The qbXML request builder in this view gives its request elements and the serialized request string names that say nothing about what they hold: ItemTypeMsgsRq1, ItemTypeMsgsRq11, ItemTypeMsgsRq12, ItemTypeMsgsRq13, SiteItemTypeMsgsRq14, CompanyRq1, OwnerId1, and inputXMLDoc1. The last one differs from the XmlDocument inputXmlDoc1 only by letter case. A reader has to trace the CreateElement calls to learn which query each variable is. The names should say which query each element builds. The request sent to QuickBooks must stay exactly the same. This is a readability cleanup only.

The method builds one QBXMLMsgsRq element with onError set to stopOnError. It appends seven queries in order: ItemInventoryQueryRq (id 0), ItemInventoryAssemblyQueryRq (1), ItemNonInventoryQueryRq (2), ItemServiceQueryRq (3), CompanyQueryRq (4), DataExtDefQueryRq, and InventorySiteQueryRq (6). The four item queries each get an OwnerID child set to "0". The document is then serialized through OuterXml and passed to ProcessRequest. The logic is fine. The names are the problem. The item requests are numbered copies of ItemTypeMsgsRq, the site request is SiteItemTypeMsgsRq14, and the serialized string is inputXMLDoc1, which sits right next to the document inputXmlDoc1. A one-letter case difference between a string and an XmlDocument is an easy place to make a mistake.

The fix is to rename each local after the qbXML element it creates: ItemInventoryRq, ItemInventoryAssemblyRq, ItemNonInventoryRq, ItemServiceRq, CompanyRq, and InventorySiteRq. The assembly's OwnerId1 becomes AssemblyOwnerId, matching NonOwnerId and ServiceOwnerId, which already name their parent. The serialized string becomes requestXml. I keep OwnerId for the first query. It reads naturally as the inventory query's owner, and renaming it only adds churn. DataExtDefRq and AssignToObject are already clear, so I leave them alone. I also keep inputXmlDoc1 and qbXMLMsgsRq1 as they are. Their "1" suffix is odd, but renaming them would spread through much more of the method, and the confusing clash goes away once the string has its own name.

I considered going further: a helper that builds a query element with a request id and an OwnerID, or a loop over element names. The repetition invites it, but the goal here is names only. A structural change would make it harder to confirm that the emitted XML is byte-for-byte the same. It would also blur whether any later change in the response is caused by the restructuring. So the element names, request ids, attribute values, and append order stay as written.

Because these are locals, the renames stay inside this method. Every reference has to move together. Each element's SetAttribute and AppendChild calls, the OwnerID appends, and the ProcessRequest call that takes the serialized string must all use the new names. A missed reference should fail to compile rather than bind silently to something else. The one real risk is inputXMLDoc1 versus inputXmlDoc1. If any later use of the string, for example a log or debug write further down, is left on the old name, it will not compile, which is the outcome I want. I still need to search the rest of the method for other uses of the string before I finish. The comments about request ids and OwnerID describe behaviour, not variable names, so they stay accurate and need no edit.

A useful test captures the OuterXml produced before and after the rename for the same inputs and asserts the two strings are equal. That check pins down element order, the requestID values 0 to 4 and 6, the OwnerID values, and the stopOnError attribute. The test will probably need the document construction pulled out or the ProcessRequest call stubbed, because the method talks to QuickBooks through COM. Failing that, a manual run against a company file should give the same item, company, and site lists as before.

There are no edge cases in behaviour, since nothing executes differently. The only hazard is editorial: swapping two names by accident, such as giving the non-inventory element the service query's name. I will compare each new name against the CreateElement string on the same line.